The client backup app's start never installs the client's exception handler, although the desktop program's start does. The client's settings classes report their failures to that handler, so the backup app should install it too, before anything else runs, and behave like the desktop client.

ClientBackupAppInitializer.InitializeApp runs a fixed sequence of steps: activation, configs, localization, the Muse engine, dependency injection and telemetry. Nowhere in it is Bridarix.Utils.Application.ExceptionHandler given an instance. The client's settings classes report their failures to that handler. So whatever they report during this start, or later in the backup app, probably goes to whatever the handler holds by default, not to the client's handler that the desktop program's start installs. The fix is to install RentaZo.Controls.Application.ExceptionHandler through InitializeInstance, the same way the desktop program does.

I make this the first step, before InitActivation and InitConfigs. The config and settings steps can already report failures, so the handler has to be in place before them. I keep it as a small private method with a doc comment, which matches the other Init steps and says why it is there. The test that now goes through ProgramStart.Program() is a separate start path. Whether it installs the handler still needs a look. A test should check that after InitializeApp the handler instance is the client's one, and that a failure reported by a settings class reaches it.